Comparing installed products gives wrong answers. A `ProduitInstalledListe` copied with `Copy` does not reliably come out equal to its source, and copying it may not work at all. Two `ProduitInstalledCenter` entries that differ only in port count as equal, and so do two `ProduitInstalledServeurBE` entries that differ only in login or passwords. List equality also ignores how many times an entry appears. I want equality to respect every field of each product kind and duplicates in the list. I also want a copied list to equal its original. Change detection and persistence round-trips depend on these comparisons.

Today the `internal ProduitInstalled()` constructor sets nothing. Its comment says `Charger` calls `Initialiser` before reading, so loaded instances get their defaults there. `Copy` does not go through that path. It creates the target with `CreerInstance`, which gives an object whose `Produit` was never given its default `new Produit()`. The `Produit` property is declared with `TypeDeCopie = EnumCasDeCopie.TypeDObjet`, so the copy probably expects an existing object to fill. I'll call `Initialiser()` from the constructor so every instance starts with its defaults. `Charger` will probably then initialise twice. That should be harmless, but it still needs a look.

`Equals(ProduitInstalled)` is non-virtual and compares only `Produit`, `IsIconeBureau`, `CheminRepertoireInstallationProduit` and `NomExe`. It never sees `PortDuSite` or `IsSansInstallerDansIIS` on `ProduitInstalledCenter`, or `Login`, `ServiceMotDePasse` and `ServerMotDePasse` on `ProduitInstalledServeurBE`. It also does not check the runtime type, so a Center and a plain product with the same base fields compare equal. I could give each subclass its own typed `IEquatable` method. But callers, including the list comparison, go through the base type, so only a virtual method is dispatched correctly.

So I'll make the method virtual and add an exact `GetType()` match in the base. Each subclass overrides it, calls `base.Equals`, and adds its own fields through a pattern match. Because the type is already checked, the pattern match mostly serves as the cast. Any other subclass of `ProduitInstalled` with its own fields needs a look to see whether it needs an override too.

The list comparison checks that the counts are equal. Then, for each item in `list1`, it only asks whether some equal item exists in `otherProduits`. So [A, A, B] and [A, B, B] pass. I'll make each item's count in `list1` match its count in `otherProduits`. That is quadratic, but these lists are small. `GetHashCode` combines `Produits` and `RepertoireDInstallationParEdition` themselves. Those collections most likely hash by reference, so a copy that `Equals` accepts gets a different hash. Since `Equals` ignores order in both collections, I'll hash only their counts. That is weak, but it stays consistent with `Equals`.

The tests should pin down two things. First, a list holding a `ProduitInstalledServeurBE` that is copied into a fresh `ProduitInstalledListe` with `CopyArgs.Defaut` must equal the original. Its single product must still be a `ProduitInstalledServeurBE` with its `Login` intact, which also shows that `CreerInstance` kept the subclass. Second, two Centers that differ only by port must be unequal, and so must two ServeurBE entries that differ only by server password. A duplicate-count case for the list would also be worth adding.